Requests queued with AppRequestInfo.Instance().Add pass bare integer request IDs such as 0 when the quest menu opens the shop or character detail. Nothing says what those numbers mean to the receiving component, so a mismatch is hard to notice. Callers should name the request they mean.

In the quest menu component, opening the shop queues a request to AppMenuModuleShop.REQUEST_NAME with the ID 0. Opening character detail does the same for AppMenuCharacterDetailComponent.REQUEST_NAME, also with 0. The receiver reads that integer to decide what to do. Today the link between 0 and "first initialization" exists only in the reader's head. If a component ever renumbers its cases, every caller silently sends the wrong request. I want each call to cast the target component's own eRequestID value to int, here InitFirst for both. That keeps the Add signature unchanged, so this is a readability change rather than an API change.

This should not change behaviour, but I need to confirm that InitFirst really equals 0 in both enums. If it does not, a cast that looks harmless would change which branch runs. The same treatment belongs at the other call sites: the menu scene's restore requests to AppRoomQuest and AppRoomPvpHome, and the global menu's literal 10 to the deck-edit root component. A test should check that each receiver still takes the same path after the switch.